Clicking the front-wheel upgrade while it is at level 1 adds 5 jump every time, even when the player cannot afford it and nothing is bought. Jump should rise by 5 only when level 2 is actually bought, and never again on later clicks.

In shopbuttons the StatsJump increment sits at the top of the FW==1 branch. Every click at level 1 runs it, whether that click buys, equips or fails for lack of coins. The bonus belongs to the purchase, so I am moving the increment into the Coins>=2500 branch, next to Pay2500. That keeps it tied to the same click that marks FWA as "2Available". The branch's own comment says a purchase is paid only once and later clicks equip for free, so a separate guard flag is not needed.

The test currently asserts 5 after a single click with whatever coins are present. I am rewriting it to pin three things. A click at level 1 with no money leaves StatsJump at 0. With 5000 coins, two clicks on upFW end at FW 2 with StatsJump 5, not 10. A click on upRW adds nothing. I am also renaming the test to describe buying rather than clicking.